Several test classes each carry their own copy of the "boot, write saves, set the run count, wait for the splash screen, tap, wait for the player" sequence used to reach the Endless start menu. The copies have started to drift. Every test should reach the menu the same way, with its saves written before the level reads them.

In ShopTests, ToMenu boots, invokes the saves, sets BotCount to the bots value, waits for the SplashScreen scene, waits 2.5 seconds, taps, waits for a Player, then waits one more second. The base ToEndless in GameTest does almost the same thing, but it hardcodes BotCount to 1 and takes no saves. ServicesTests and PromoAdsTests repeat the sequence. ChallengeTests and LootboxTests boot once themselves and then call ToEndless, which boots a second time. So I'm extending the shared helper rather than keeping the local copies in sync by hand.

ToEndless will take the save action and the bot count first, with openShop staying last. It sets BotCount and then runs the saves, so a save can still override BotCount. Existing calls that use openShop: need a check. ToMenu becomes a one-line forward to ToEndless. Its trailing wait should match what the helper ends with, which I still need to confirm. The shop tests should still open with the saved skins and cash in place.